In the ChatGptSystem component, the field that holds the current answer text has a vague name, myText. It says nothing about what it holds: the latest answer, whether it came from the local request or from a shared board. The field should be renamed to say plainly that it stores the answer. Behaviour must stay the same, so readers of the chat and text-to-speech code can follow it easily.

Right now the private string myText gets a value in two places. One is after a successful response, where it is set to jsonString next to the board text. The other is the shared-answer handler, where it is set to boardText. RPC_PlayAudio reads it and passes it to TTSManager.SynthesizeAndPlay. So the field is always "the answer currently on the board that audio should speak". The name myText hides that, and it even hints that the text belongs to the local player, when it can come from a shared answer. I'll call it answerText. That fits the other names: prompt, inputText, titleText and boardText.

This is only a rename of a private field. The two writes and the single read all live in this class, so nothing outside it should need changing. Serialization doesn't apply here, because the field is private and not marked serialized. To check, the project should still compile. Sharing an answer and then playing audio should still speak the same text as before.